The unit column on the resource tax (资源税) relief schedule takes free text today, so saved units are inconsistent. Users should pick the unit from the standard measurement-unit list. The schedule should store the unit's code, and show the unit by name again when the return is reopened.

Today the save routine builds each relief line by reading `sheet.Cells[i, 4].Text`, trimmed, into `jsdw`, and the load path writes `jsdw` back as Text. Column 4 is becoming a code/name list fed from DM_GY_JLDW, like the pick lists in columns 1 and 2. Once that happens, the cell's Text is probably the display string, such as "0211-吨", not the bare code. Saving that would store the name together with the code. So on save I take the part of the trimmed text before the first hyphen. On load I set the cell's Value to the stored code so the list shows the matching name.

I could read Value instead, as the zspm and zszm lines do. But taking the code from Text changes less in the existing save code. If the text has no hyphen, Split returns the whole string, so older free-text units still save as they did. Empty text saves as empty. This would break for a code that itself contains a hyphen, but list codes probably never do.

A test should pick "0211-吨" from the list and save the line. It should check that the stored unit is 0211, then reopen the form and check that the cell shows the unit by name.